When a layout is saved from the email layout screen opened under the generated orders view, the non-confirmation path shows whatever text the screen hands back. The "Atenção" dialog should instead clearly say which layout, by name, was saved.

Right now the handler attached to Tela.Gravar_Layout receives a Mensagem string plus a Confirmacao flag. When Confirmacao is True it goes on to the message preview. When it is False it passes Mensagem directly to S9_Funcoes.Dialogo.Exibir under the "Atenção" title. The handler never learns which layout was saved, so it cannot phrase its own confirmation. I am changing the handler's first parameter to an S9_Classe_Dados.Configuracoes_Email_Layout. That gives the handler the saved layout itself, and it can build "O layout '<Nome_Configuracao>' foi gravado." on its own.

The event's declaration on the layout screen and its raise site probably need to change to the same signature. Any other subscribers to Gravar_Layout still need a look. I am choosing this over having the screen preformat a nicer string because the True branch can probably use the layout object too. One edge case is a Nothing layout: the False path would then fail when it reads Nome_Configuracao, so the raise site should guarantee a layout is passed. A test should save a layout with a known name and check the dialog text. It should also check that Confirmacao True still reaches the preview.